When the CALLEREX service is unreachable or returns an error, parts of the app fail badly. The Daily Activity Checklist, Introductory Videos, test results, partner list and Profile pages can freeze the screen while they wait, or leave the loading spinner up forever. Submitting the self-assessment test, adding a partner or starting the pre challenge can fail with no message. Every one of these should instead dismiss any loader, show a clear error alert saying what could not be loaded or submitted, and let the user try again. Today a network fault can look like a hang or a crash.

Today the list pages build their adapters at awkward points. TestResults constructs its TestResultsListViewAdapter on the UI thread before the loader appears. Partners and Videos post straight back to the UI thread and build the adapter there, so the fetch blocks the UI. DailyTasks does build TaskListViewAdapter on a pool thread, but it also reads container views there. None of them catch a failed fetch. The exception either escapes on a pool thread, which probably takes the app down, or escapes inside RunOnUiThread before Helpers.HideLoader runs, which leaves the loader up. The test submission calls Test.submitAnswers in a work item with no catch and always moves to TestCompletedFragment.

In each fragment I will build the adapter inside the work item, off the UI thread, and wrap it in a try/catch that leaves it null on failure. All view work, including the DailyTasks sizing of rlMain2, moves into the UI callback. That callback then hides the loader and shows a "There was an error loading …, please try again" alert when the adapter is null. I could make each adapter report errors itself, but checking for null after the loader is hidden keeps the order simple: loader off, then alert. The work item may finish after the user has left the page, and by then the fragment's Activity may be gone. So I capture the activity before queueing and use that reference. For test submission I record success, dismiss the progress dialog rather than hide it, and on failure stay on the page with an alert. The Profile page, partner add and pre-challenge submission probably need the same treatment, which I still have to check.

The tests should pin this down from the user's side. Each page, opened while the service fails, must show its specific error dialog and no "[progress]" loader. The submit paths must show their error dialogs while the service fails, including the existing refusal cases for a pre challenge already started on another device and a deleted partner. Test submission must show its retry message.